When an inventory count row refers to a product or unit of measure with no GuidKey mapping, the reconciliation still builds an adjustment line for it, using whatever IntKeyId the failed lookup leaves behind. Such rows should be skipped and left unadjusted, so a later run can process them once the mapping exists.

Right now the loop loads the GuidKey for the product and copies IntKeyId into oProductActDetail.ProductId. It then loads the UOM key and copies that IntKeyId too, and never checks whether either lookup found a row. When a mapping is missing, the detail line gets a meaningless id, probably zero or a stale value, and the count is probably then treated as adjusted, so it is never retried.

The same oGuidKey object is reused for both lookups, so I have to capture its EOF state after the product load, before the UOM load overwrites it. After the UOM load I check EOF again. If either lookup missed, I advance oInventoryCount with MoveNext and continue, which skips the stock location lookup and the rest of the row. Skipping the row is better than raising an error, because one unmapped row should not stop the whole batch. It matters that I call MoveNext before continue, or the loop repeats the same row forever. I still need to confirm where the adjusted flag gets set, so that a skipped row really stays unadjusted. A test should have one row with an unmapped product and another with an unmapped unit. It should check that neither produces a line and that mapped rows still do.